When the folder last saved to has since been deleted, opening the save dialog still tries to open that folder. Saving while the drive list is shown also goes ahead with no folder. The dialog should open on the drives, and saving there should ask the user to choose a folder.

Today, opening the browser calls updateList to show the drives. Then, if PlayerPrefs holds a non-empty "lastSavePath", it calls browseDown on that path without checking that the path still exists. If the folder was deleted, browseDown probably fails or leaves the list in a broken state. I check Directory.Exists before browsing down. When the folder is missing, the browser stays on the drive list, which is what updateList already built. I keep the stored preference rather than clearing it, since nothing else needs to change for this case.

On the drive list lastParentPath is null. The save handler only checks that a file name was entered, then joins the name to the current folder. With no folder that join is meaningless. I add a branch after the empty-name check that shows "You have to choose a folder" for 3 seconds and does not save. A test should delete the last folder and open save-as. It should then assert that the items match Directory.GetLogicalDrives, that saving with a name shows the new message, and that "lastSavePath" still holds the old folder.